When a building's cost reaches its tile without a minion delivering it, for example when a belt feeds a teleporter placed ahead of it, the building finishes construction but stays partly transparent. Every finished building should fade in fully, however its materials arrived, so players can tell it is built.

In the structure's build completion, the fade-in to alpha 1 runs only in the else branch, the alternative to the branch that zeroes the tile's inventory items. A belt-fed build probably always ends up on the path that skips the fade, so its renderers keep whatever partial alpha they had. I want the fade to run unconditionally after that branch, still on the minion's coroutine runner, because the structure class is not a MonoBehaviour. The alternative is a separate fade trigger in the belt code, but that would spread the same ending across two places. I still need to check that fading an already opaque building again does no harm.

The existing test helper starts Build with an empty renderer list. With the fade now always running, it should pass the prefab's child Renderer so the helper mirrors a real build. I will add a test to the belt scenario. It places a teleporter at (3,6) ahead of the running belt, seeds Dirt at (1,6), and runs until every renderer's material alpha is above 0.95.